Two bit and checksum helpers give wrong answers. GetBit is documented as 1-based but returns the bit one position higher, so GetBit(1, 1) is 0. The checksum routine returns the folded sum without taking its ones' complement. Callers need both to give correct results.

GetBit is documented as 1-based, where 32 is the top bit of a uint. It computes `val >> n` and then masks with 1, so it actually returns bit n+1. Its neighbours SetBit and ClearBit already shift by `n - 1`, so GetBit disagrees with them and with its own doc comment. The right fix is to shift by `n - 1` here as well, not to change the contract, because the whole family and the comment agree on 1-based numbering. After the fix, n = 32 reads bit 31 of the long, which is the top bit of a uint, as the comment describes.

The checksum routine folds the carries from Getsum into 16 bits correctly. It then returns that value as it is, but the standard ones'-complement checksum returns its complement. Complementing the ulong and then casting to ushort is correct, because after folding the sum fits in 16 bits. An all-zero input should then give 0xFFFF.

Any caller that worked around either bug needs a look. Tests should check:
- GetBit(1, 1) returns 1.
- GetBit(0x80000000, 32) returns 1.
- Round-trips with SetBit and ClearBit agree with GetBit.
- A buffer checksummed with its own checksum field filled in verifies to zero.